The controller-interface code still imports the old Hexagon.Software.NCGage.HelperLib and top-level Kinematics namespaces. It also defaults communication to eCommType.NETWORK. The shared Utilities library now hosts logging and kinematics, and the link type is named Ethernet. This code has to build against that library again.

This data reader imports Hexagon.Software.NCGage.HelperLib for logging and a bare Kinematics namespace. Its Upload override defaults commType to eCommType.NETWORK. The shared Utilities library now appears to provide logging under Utilities.LogFileOutput and kinematics under Utilities.Kinematics. The enum member is probably Ethernet now. So the old usings and the NETWORK default are the likely reason the build breaks. I'm pointing the usings at the new namespaces and changing the default to Ethernet. The alternative would be keeping compatibility aliases for the old names. A clean rename across the project is simpler, so I'm not doing that.

The override's default should match the base Upload, which also changes to Ethernet. Connect and the Focas factory's branch on commType also need Ethernet. Elsewhere, HelperLib.Constant moves to GlobalResource and NCGUtility becomes a static import. A test should confirm that calling Upload without commType passes Ethernet. It should also confirm that the Focas factory still builds a machine for Ethernet links.